Code elsewhere expects this pricing model to carry per-square-metre selling and tree prices, the number of trees included, registration and unregistration prices, an investor price and an effective-from date. The model lacks them, so those callers cannot build or read the values.

Today the class has bookkeeping members such as CreatedOn, Creator, EntryID, Flag, ID and IsDeleted, several of them wrapping private backing fields. It has no pricing data. The calling code probably reads members like UnitSellingPriceSqm, TreesPriceSqm and InvestorPrice, so it fails to compile against this type. I will add them as plain auto-properties instead of copying the backing-field style. Nothing here needs a hook in a setter, and the sibling models in this batch use auto-properties too. I will keep the names exactly as the callers spell them, including RegistrationBeingPrice and UnregistrationBeingPrice, whose wording is unclear to me.

The types matter. Prices are decimal and TreesIncluded is int, and none of them are nullable. EffectiveFrom is a non-nullable DateTime, so an unpopulated row shows DateTime.MinValue rather than null. I still need to check whether any consumer treats a missing date as "always effective". I also need to confirm whether these are real columns or values the business logic fills in. If an ORM maps this class, extra members may need to be excluded from mapping. A test should check that the dependent business logic compiles and that values loaded through the normal data path reach these properties intact.